The dialog's click handlers use misleading parameter names: the sender is called `e` and the event args are called `@as`. That breaks the usual WPF convention and confuses readers. The handlers should use the conventional names `sender` and `e`, with their behaviour left unchanged.

Right now `bOk_Click` and `bNo_Click` take `(object e, RoutedEventArgs @as)`. So `e` holds the sender, which is the opposite of what anyone expects. The event args sit behind a verbatim identifier, which is needed only because `as` is a keyword. Neither handler reads either parameter. `bOk_Click` checks `DontAskAgainCheckBox.IsChecked == true`, writes to the registry under `Registry.CurrentUser`, and sets `DialogResult = true`. `bNo_Click` only sets `DialogResult = false`. The fix is a pure rename to `(object sender, RoutedEventArgs e)`. It does not change the signature, so the event wiring is unaffected.

Several sibling dialogs have the same pattern. I'm renaming their parameters in the same pass so the project is consistent. Where a handler or control name also changes in those other dialogs, the XAML that references it has to be updated too. In this file only the parameters change, so its handler names stay the same. There is no behaviour to test here beyond confirming the build. A check that Yes with the box ticked still records the choice, and that No leaves the registry alone, would confirm nothing regressed.